Frame ordering in UISpriteAnimationInstant is wrong when sprite names carry unpadded numeric suffixes: "walk10" sorts before "walk2", so animations play frames out of order. Frames should play in natural numeric order within each name prefix, so artists do not have to zero-pad names.

After collecting the matching sprite names, the code calls mSpriteNames.Sort() with no comparer, which gives a plain string ordering. That is fine for zero-padded names, but with "run1", "run2" … "run10" the "10" lands right after "1", which breaks the sequence. The fix is to give Sort a comparer. It splits each name at the start of its trailing digit run and compares the text prefixes first. Only when the prefixes are equal does it compare the numbers. I compare the digits as strings rather than parsing to int, so very long digit runs cannot overflow.

I strip leading zeros first, then compare by length, then ordinally. That makes "007" rank with 7, below 10. Names with no digits get an empty number. If two names tie, such as "a01" and "a1", a final ordinal compare of the full names keeps the order stable and consistent. A test should check that 1, 2, 10 come out in that order, that padded and unpadded names interleave correctly, and that names without suffixes still sort by text.